The helper methods in ResultProviderHelpers that the F# expression evaluator's result provider calls have opaque two-letter names: gp, gq, gr, gs, gt and gu. At the call sites, such as the children dispatch on resultKind.Tag, the display-name formatting, and the row evaluation loop, nothing says what each call does, so reading or changing this code means looking up every helper. The code comments in the helpers file point at "gt" too. Each helper should carry a name that says what it does, and behaviour should stay exactly as it is.

Today the result provider leans on ResultProviderHelpers for its shared steps, under unclear names. In the children dispatch, the F#, compiler-generated and sequence-retyped cases each wrap a step object in gq, along with the result and the completion routine. The retyped case with no sequence, and the default case, call gr to hand the children off to the engine's own expansion, with either retyped.original or the result itself. The name formatter calls gs. It returns the explicit F# name when there is one and otherwise the type name of the declared type. Row evaluation starts with gu at index 0. gu fills rows in order, and for an asynchronous child it builds its continuation through gt. GetResultCompletion calls gp when fsharp is true.

Nothing is functionally wrong here. The problem is readability. I plan to rename each helper after its role: gp to retypeOrKeep, gq to guardChildren (it wraps a children step around the result and completion routine), gr to engineChildren, gs to declaredTypeName, gt to rowContinuation, and gu to evaluateRowsFrom. The last name states that the loop resumes from a given index, which fits both the first call with 0 and the continuation's call with i + 1. I am renaming rather than inlining. gu in particular is re-entered from the RowResult continuation, and gq and gr are each shared by several dispatch arms, so one named entry point is worth keeping. Signatures and argument order stay exactly the same.

Every caller has to move in step. In this file those are the dispatch arms, the formatter and the start of row evaluation. The RowResult continuation, which calls gu with i + 1, and GetResultCompletion, which calls gp, live elsewhere and change with it. The comments inside evaluateRowsFrom that say "continuation from gt" and "built by gt" need to read rowContinuation so they stay accurate. The helpers are internal, but I should still search the project for any other reference to the old names before I finish.

No behaviour changes, so the build plus the existing evaluator tests are the check. If coverage is thin, a test worth having should pin down three things. Rows are evaluated in order, with each asynchronous row finishing before the next one starts. The zero-row case still produces its result. A value with an explicit F# name still shows that name ahead of the braced display type.